The detonating tool can throw a null reference error when it has no durability component attached. This happens when a charge fires and when the stacked-dynamite alert is raised. That interrupts detonation or the alert path. The tool should keep working whether or not durability tracking is present.

The detonating tool calls toolDurability.ManageToolDurability() in two places. The first is in the detonation loop, right after stale entries are removed and before DetonatingItems[0].Use() runs. The second is inside the stacked-dynamite branch, after the red console notification is pushed. Both calls assume toolDurability is always assigned. If the tool is set up without that component, the first call throws before item.Use() ever runs, so the charge never fires. The second call throws after the alert has already gone out.

I'm guarding each call with a Unity-style truthiness check on toolDurability. That check also treats a destroyed component as missing, which the ?. operator would not. The ordering stays as it is, so durability is still spent when a charge fires and when the stacked alert is raised. I'll probably also check where toolDurability is assigned. A test should confirm that with no durability component a charge still fires and the stacked alert still shows, and that with the component present durability still drops.